The code behind the fixed-asset window is hard to read and review. Its header comments point to a XAML file, but the window's controls are built in code. Key values in the save and depreciation-plan logic have names like `ig`, `mqn`, `EcsExcel`, `EcsKulcs` and `To` that say nothing about what they hold. A variable that is always null feeds a pointless conditional, and there are conversions that do nothing. One comment describes the residual-value cap wrongly. Please make this code clear and accurate without changing what it calculates or saves.

`TervKeszites_Click` validates the form, builds a `TargyiEszk` and saves it so its key exists. Then it writes the voucher and links the accounting and tax schedule rows to the new asset. The schedule calculation turns the yearly percentage into a write-off length in days, takes its reciprocal as a daily fraction, and walks day by day from activation to the end date. A row is written at each closing date. The logic is sound, but the names hide it. `ig` is the voucher's exchange rate, which is always 1 for HUF. `mqn` is the new asset. `EcsExcel` is the accounting percentage, `EcsKulcs` is the lifetime in days, and `To` is the daily rate. I'll rename them `arfolyam`, `ujEszkoz`, `sztvSzazalek`, `elettartamNapok` and `napiArany`, so the comments and the code say the same thing.

There is also dead logic. `dBekdt` is declared null and never assigned. `Nyitodt` is set to `dBekdt` when `ecs_nyito_dt.SelectedDate` is null and to `SelectedDate` otherwise, which is `SelectedDate` in both cases. I'll assign it directly and drop the variable. Several conversions are identities. The `(TimeSpan)` casts around a `DateTime` subtraction do nothing. `Convert.ToDouble` is applied to a value that is already a double. `Convert.ToDateTime` is applied to `aktivalasdt.SelectedDate.Value`, which is already a `DateTime`. The same happens with the loop's `dt`, which is probably a `DateTime` too; I'll confirm its declaration before dropping that wrapper. The outer `(double)` cast on the opening-depreciation charge is also redundant. `(Brutto_ert - Maradvany_ert) * napiArany * nyitonapdb` is already a double because `napiArany` is one, and subtracting `Nyitoecs` keeps it double.

I won't restructure the loop or pull the calculation into a helper, even though the repeated `int.Parse(decimal.Parse(...Replace(" ", "")).ToString())` chains invite it. Doing that would mix a behaviour-sensitive refactor into what should be a review-only change, so I'll keep the parsing and the day-walking as they are. The comment on the cap needs fixing, though. It says accumulated depreciation never goes below the residual value. The condition actually compares `akkor_ecs + ecs_ertek` against `Brutto_ert - Maradvany_ert`. So what is guaranteed is that the accumulated amount never exceeds gross minus residual, meaning the net value stays at or above the residual. I'll reword the comment to say that and keep the numeric example.

The edge cases stay exactly as they are. The percentage-to-days division still uses a double numerator, so rounding to 2 decimals gives the same `elettartamNapok`. The comment about a zero rate producing infinity remains accurate. A null opening date still saves as null. The one-sum branch still writes its two rows on the activation date with a rate of 100.

Beyond this method, every part of the `TargyiEszkoz` partial class carries the same misleading "Interaction logic for ….xaml" summary, and one part even names `TargyiEszk.xaml`. They should all say that the controls are built in code, with `InitializeComponent` in TargyiEszkoz.Felulet.cs. The sibling parts have the same kind of naming problem and should get the same treatment. The re-activation handler uses `iry`, plus `ellenszamla` and `ellenszamla2` for what are really the accounting and tax rows. The close-out code calls the period start `utsonapidopont`, and there are the `resourceToUse`/`nev` pair and `eszk_felvitel_btn`. I'll need to check any other references to renamed fields across the partial files.

A test should pin down that the plan is unchanged. For fixed inputs, such as a 20 % rate with yearly and with monthly closing, both with and without opening depreciation and with a residual value, the generated `sztv_ecs_table` rows should have identical dates, periods, day counts, charges, cumulative and net values before and after. It should also check that a saved asset with no opening date still stores a null `Nyitodt`.